Three problems in the DTC callsign and pre-planned threat (PPT) handling. On a fresh install with no callsign file, saving the callsign DTC should write a complete file that Open Callsign.ini File then loads cleanly: "Data Loaded" and no load error. Changing a PPT through its Change dialog should store the threat range in feet, as everywhere else, and still show it as nautical miles, so a 14 nm SA-6 reads "14.0nm". A half-typed coordinate in the edit dialog must be refused with a "Caution" message rather than stored as a bad position.

The starting point is what a brand-new main form holds. Its callsign tables, the fields whose names start with "Camp", are probably partly empty or default on a fresh install. When SaveCallsign_DTC(True) runs against them with no callsign file on disk, I suspect some sections or keys are never written, or are written empty. Two keys are good checks of a whole file: the EWS key "PGM 5 Flare SI" should come back as "0", and the FCC_AGB key "Profile2_C2_BA" should be present. GetCampFile then has to read that file back, with lblCampLoaded showing "Data Loaded" and lblLoadError blank. I need to see where the save skips uninitialised tables or entries and make it write defaults instead. Letting the loader tolerate a partial file would be the wrong fix, because the file is meant to be complete.

The PPT path goes through btnPPT_2's click, which opens fclsChangePPT for PPT 57. The dialog takes a north and east coordinate and a threat name from cboName, whose list comes from Main.PPT, and Apply writes the result into tblCampPPT(1). FalconRNG in that table is in feet elsewhere, and lblPPT_RNG_2 formats it back to nautical miles. My reading is that the change path stores the picker's nm range, or converts it twice, so the value no longer matches what loading from file gives. The fix is to store Range multiplied by clsPhyconst.NM_TO_FT, as a Single, and keep the label as the range formatted "0.0" followed by "nm". I'd rather fix this in the Apply handling than add a special case in the label code. Other code probably reads FalconRNG as feet too, so the stored value itself has to be right.

The masked boxes mxtPPT_N and mxtPPT_E can hold a partly filled mask, such as spaces with only the last two digits typed. The parse probably drops the blanks and reads a number from what is left, which gives a wrong but valid-looking position. I want Apply to check that the mask is complete, or that the whole text parses, before it touches the table. If it fails, it shows a message box titled "Caution" and leaves tblCampPPT(1) unchanged, so FalconRNG stays 0 and East stays Nothing. After the warning the dialog may stay open, so the test has to be able to close it.

For tests, the fresh-install case copies every "Camp" field whose type is declared inside fclsMain from a new instance into the shared Main. It deletes the callsign file, saves, checks both keys, then reloads through the DTC form. Copying the fields by reflection means any new table is covered without editing the test.

The dialog is modal, so the PPT tests need a WinForms Timer that runs on the UI thread. Each tick finds the open fclsChangePPT. Any other modal form is recorded by its title and closed. On the first tick the timer fills N 36,00.000, the given east value and the SA-6 entry. Apply is clicked through BeginInvoke so the tick returns first and later ticks can answer any message box it raises. If the dialog is still open after Apply, a later tick closes it, which covers Cancel.

A helper sets Main.PPT to a single SA-6 entry with a 14 nm range and the falcon origin to 33/124, and restores them afterwards. It also resets tblCampPPT(1) before each run. The button's click is raised through the protected OnClick by reflection, so no event plumbing has to be exposed. One test expects no message boxes, FalconRNG equal to 14 times NM_TO_FT, and the "14.0nm" label. The other expects exactly one "Caution" box and an untouched entry.